The connection string for a tenant database is built by pasting the upper-cased `fenrarioWWWSubName` straight into the text. A name containing characters that mean something in connection-string syntax, such as a semicolon or equals sign, produces a malformed or misread string. The database name should always reach SQL Server intact.

Today the code upper-cases `fenrarioWWWSubName`, replaces only "İ" and "Ç" with plain letters, and concatenates the result into a literal ending in ";Integrated Security=False;User ID=sa;Password=...". Any other character survives unchanged. A semicolon, equals sign or quote in the sub-name is read as connection-string syntax rather than as part of "CYTETRA_" + name, so the parsed settings no longer match what was intended. Escaping by hand would mean knowing the quoting rules of the format. `SqlConnectionStringBuilder` already knows them and quotes each value as needed, so I set `DataSource`, `InitialCatalog`, `IntegratedSecurity`, `UserID` and `Password` on it as separate properties.

I keep the upper-casing and the two replacements as they are. The builder writes the standard keyword names, so the output text differs, but for ordinary names the effective settings should stay the same. A test should check two things. First, a plain sub-name parses back to the same server, catalog and credentials. Second, a sub-name containing ";" or "=" ends up whole inside `InitialCatalog`.